When a chosen Excel file cannot be opened as a workbook, the CSV fallback misbehaves. Files ending in ".XLS" skip conversion, and paths with "xls" in a folder name get a wrong target path. Only the file's extension should change to .csv.

Right now the CSV path comes from ls_filename.Replace("xls","csv"). That replaces every "xls" anywhere in the path, and it is case-sensitive. A file in a folder such as "xlsdata" gets a target in a "csvdata" folder that probably does not exist. A name ending in ".XLS" is left unchanged, so the ls_name != ls_filename check sends it down the path for files read as they are. A ".xlsx" file comes out as ".csvx". The branch that reads the tab-separated text and writes the CSV depends on that comparison, so the path must be right.

I'll build the name with System.IO.Path.ChangeExtension(ls_filename, "csv"). It touches only the extension. I'll compare with String.Compare ignoring case, so a chosen "stock.CSV" still counts as already CSV and is not rewritten over itself. A file with no extension now gains ".csv" and goes through conversion, which seems reasonable. I'll update the comment to match. Tests should cover an uppercase ".XLS", a folder whose name contains "xls", ".xlsx", and ".csv" and ".CSV" picks.